The tutorial Task model class no longer builds as one coherent type. Its partial declarations disagree. The Title, AutoAdvance, ShowInTaskList and ShowAsInfoTask metadata are defined in more than one place. The class also does not say it acts as parent to the children it owns: its interaction script, preparation, validations, top-level widgets and output parameters. Sibling classes such as SubTask and List have the same gap. I want Task to declare each metadata entry once and to be recognised as the parent of each of those child kinds, so the model compiles and child changes reach their owner.

Right now this part of Task inherits AbstractContentNode and implements IReferedInScope, IReferedByName, ITopLevelTutorialWidgetParent, IObjectWithTaskValidations, ITaskNode and IObjectWithPreparation. It implements no IParent<T> for any child type. Yet the class keeps fields for an InteractionScript, a TaskPreparation, a TaskValidations, a sequence of AbstractTopLevelWidget and a sequence of ScriptTaskOutputParameter. It probably carries explicit IParent<T>.OnChildUpdate-style members for them, as List does for ListItem, and those cannot compile unless the class lists the interface. The other partial of Task also declares private typed TitlePropertyMetadata, AutoAdvancePropertyMetadata, ShowInTaskListPropertyMetadata and ShowAsInfoTaskPropertyMetadata, plus a WidgetsCollectionMetadata. These names collide with the public PropertyMetadata fields here.

I'll add IParent<InteractionScript>, IParent<ScriptFlows.TaskPreparation>, IParent<ScriptFlows.TaskValidations>, IParent<TutorialWidgets.AbstractTopLevelWidget> and IParent<Variables.ScriptTaskOutputParameter> to the base list. I'll make this file the single home for the four property metadata entries and drop the duplicates from the other partial. I'm not renaming one side, because the ShowInTaskList and ShowAsInfoTask accessors in the other partial already call these names. Whether Get and Set on the non-generic PropertyMetadata return bool still needs a look. I'll move the ShowAsInfoTask, ShowInTaskList and AutoAdvance entries up beside the accessor block. Doing so also moves the region markers, which leaves the Metadata region empty. That is untidy but harmless.

One edge case is defaults. The removed typed entries took defaults from per-instance AutoAdvanceDefaultValue-style properties. For Title, an unset value read as null. The surviving entries instead hold the constant texts "true", "true", "false" and "". The comment requires these texts to match the DefaultValue properties, so I have to check each pairing, especially Title. A test should pin four things: the model builds; a fresh Task reports each flag's default; an unset Title reads consistently; and adding, updating or removing each child kind notifies the owning Task through IParent.